The MonoBehaviour scripts are hard to read because of redundant casts: `this` is cast to `Component` before `GetComponent`, `transform` or `animation`, and `lightFadeDirection` is cast to float in the intensity ramp. Strip this noise so the scripts read like ordinary Unity code. Behaviour stays unchanged.

In NextRabbitIndicatorScript, Start fetches the Light through `((Component)this).GetComponent(typeof(Light))`. Since the class derives from MonoBehaviour, which is itself a Component, that cast does nothing. Update multiplies `(float)lightFadeDirection` by `lightThrobSpeed` and `Time.deltaTime`. The direction is compared with the int `-1`, and the other operands are probably floats, so the explicit float cast is also redundant: the promotion happens anyway. I am dropping both casts and leaving the Light cast in place, because `GetComponent(Type)` returns a Component. I am not switching to the generic overload either. The goal is removing noise, not changing APIs.

The same cleanup applies to PlayerMovement, PlayerPathMovement, PlayerKeyboardMovement, LocationMarkerScript and probably other scripts. Their `((Component)this).transform` and `((Component)this).animation` become plain `transform` and `animation`. These resolve to the same inherited members, so nothing is hidden or rebound.

There is no new logic to test. The checks are that everything still compiles and that the light ramp, clamping and reversal at `minLightIntensity` behave exactly as before.